Calls through the SDK bridge hide their failures. When a call to the phone's current activity throws, the caller gets only a log line, and CallReturn hands back a default value that looks like a real answer. Callers need failures to reach them so they can react. The type's header comment should also become an XML doc summary.

Right now Call and CallReturn each wrap the Activity call in a catch of System.Exception. The handler logs the function name and e.Message through GLogger.Error, and CallReturn then returns default(T). That loses the stack trace and the exception type. It also makes a failed call impossible to tell apart from one that really returned null, zero or false. I considered two alternatives: logging and then rethrowing, or adding a separate "try" variant. Rethrowing would probably log the same failure twice, because uncaught errors likely already reach the crash reporter's ProcessExceptionReport callback. A second variant keeps the silent path alive. So I am letting the exception propagate untouched from both methods.

Callers that relied on getting default(T) back still need a look. Any that must keep running should catch the exception themselves. Resolving Activity can throw too, and it already sits inside the same calls, so it will propagate the same way. While I'm here, the comment above the class becomes a summary block, as in the other base types. A test should check that calling a missing Java method makes both Call and CallReturn throw, and that CallReturn never silently returns default(T).